When the add-on ad completes in the minigame, the "addOnTitle" and "addOn" panels should slide off to y -11.37 relative to their parent. Today they land at the wrong height whenever their parent is offset, so the panels end up misplaced.

In adOnCompleted, the iTween.Hash arguments for both MoveTo calls are out of order. iTween.Hash reads its arguments as alternating key/value pairs, so "onComplete" takes "islocal" as its value, then the boolean true becomes a key with "" as its value. The result is that islocal is never set, and the tween moves to world y -11.37 instead of local y. The onComplete value is also "islocal", which probably makes iTween try to call a method by that name on the oncompletetarget. The MixingMachine machineCover tween has the same misordering, so I am fixing it there too.

The fix is to restore the pairs: "onComplete" paired with "", then "islocal" with true, keeping "oncompletetarget". I am reordering rather than removing the onComplete key, so the hash keeps its onComplete key. I still need to check how iTween handles an empty callback name; it is probably skipped. For the test, I parent the titles under an object at 0,1. After the waits, addOnTitle should sit at world y -10.37, which only holds if the move is applied in local space.